The world has no sky or surroundings: no sun and moon following the time of day, no clouds, no sea around the land, and no fog or box marking the level's border. Players need these so the world looks lived-in and day and night can be told apart.

The Constants class holds fixed game values such as ItemDropLifetime and MaxBlockDamage. The environment code I am about to write needs several fixed values of its own. There is the cloud colour, which also serves as the sun and moon light colour at night. There is the fog tint at the level's border, the sea height, and the scale of the ground and sky planes that follow the player. I put them next to the other game-wide values rather than scattering literals through the environment, horizon and border code, so each has one named place. The colours cannot be const because they are structs, so I make them static readonly.

The rest of the work lives elsewhere. That means the sun and moon orbit driven by gameTime, the moon phase counted in days, the sun and moon lights switching on and off, and the horizon and fog colours. It also means the SelectionBox drawn at the border and the colour spectrums keyed by biome id. Tests should pin these down. At noon the sun light is on, the moon light is off and the fog is white. At night, three days in, the moon phase is 3 and daylight at 0 is 0. A spot with no biome should still get colours.